The cadastral submission wizard in the XPAD.Catasto namespace still gets every user-facing string through `Document.LanguageManager.GetString`. These are the title, the bottom-bar labels, the share-failure toast, and the validation warnings about unsaved statistical data, duplicate point names, altitude only on GPS points, and a missing or non-GPS reference point. Other screens are moving to a common string source. This wizard should use that same source, with the same string ids, so that all screens resolve localized text the same way and the wizard does not depend on the document's language manager for labels.

Today this wizard gets its localized text from `Document.LanguageManager.GetString`. That covers `init()`, where the AppBar title comes from id 20992 and the empty "complete" button label from 26996. It also covers the warning shown when `Document.Survey.DatiStatistici` is not saved, the toast for id 25415 when writing or starting the share fails, and the validation block. That block warns with ids 20993/20994, 25596/25648, 25619/25648, 25895 and 25907. Every one of those calls passes a numeric id and gets a string back. So the wizard depends on the document object for labels, not only for survey data.

Other parts of the app already call `StringTable.GetString` and `StringTable.GetString2` directly. One stakeout screen, for example, builds its intent extra keys with `StringTable.GetString2`. I want this screen to use the same entry point. Then the way strings are resolved is the same everywhere, and this file no longer reaches through `Document` just to localize text. I'm switching each `Document.LanguageManager.GetString(n)` to `StringTable.GetString(n)` and keeping exactly the same ids.

The obvious alternative is a local helper, or caching the labels in an array the way other activities do with `LanguageManager.LoadStrings`. That would change more than needed and split the ids away from where they are used. A direct one-for-one replacement keeps the message composition as it is: `Common.CR` and `Common.CRCR` joining the pieces, the same titles, the same callbacks. Review stays trivial. I'm keeping `GetString`, not `GetString2`. The stakeout code uses `GetString2` for intent keys, and I'm not sure the two variants behave the same. These are display strings, so plain `GetString` is the one that matches the old calls.

Behaviour around these calls has to stay exactly as it is. The first warning still passes a callback that runs `StartStatisticheDatiActivity(ca)`, and still uses `Document.configuration.ShowMessageInfo` as its last argument. That argument stays on `Document`, because it is configuration, not text. The validation flow still sets `isValid = false` before each warning, and the toast still uses `ToastLength.Long`. One edge case needs checking. Does `StringTable.GetString` return the same text as the language manager for ids like 20992, 26996 and 25415? If the string table has no entry for an id, the wizard could show an empty title or empty warnings. I need to confirm that those ids resolve there in every supported language before relying on it.

The same cleanup is under way elsewhere: bottom-bar button construction is being unified through `AddButtonWithImage`, and property names are changing. This file still uses `BottomBar.AddButton` with `ToolBarButton` casts, and I'll leave that alone here. I should also search this file for any remaining `LanguageManager` uses so the screen isn't left half-migrated.

For testing, I want to open the wizard and check three things. First, the AppBar title and the "complete" button label match the previous text. Second, with unsaved statistical data, the warning shows the 20993 and 20994 text on separate lines, and dismissing it opens the statistics activity. Third, each validation path gives its expected message with the 20992 title: duplicate point names, altitude only on GPS, no point selected, and a non-GPS point. Forcing a share failure should show the 25415 toast. Running this under a non-default language confirms the strings are localized, not falling back.